The application crashes with a null reference exception when the CLS luminaire calculation window has never been opened. This happens when the user picks the CLS or CLS2Sk system and starts configuration, and also when the user switches the language. Both actions should work whether or not that window exists, and should simply skip the window when it is absent.

In the switch over the system type, the eAnlage.CLS and eAnlage.CLS2Sk branches call GlobalVar.WndLeuchtenberechnungCLS.doCalculation() unconditionally before they create and show a CKonfigurationCLS_2 dialog. The two CLS language-change routines likewise end by calling changeLanguage() on that same global. The global is probably only assigned once the user opens the luminaire calculation window, so it can still be null at these points, and the call throws. The loop just before one of the language calls, over GlobalVar.WndLeuchteCLS, calls changeLanguage() on each entry without checking it first.

The fix is a null check before each of the four calls. If the window is missing, the calculation or translation step is skipped, and the configuration dialog still opens. I considered creating the window on demand instead, but that would build UI the user never asked for, only to discard it. A window that does not exist has no labels to translate, so skipping it is correct. One thing still needs checking: CKonfigurationCLS_2 may depend on results from doCalculation, and in that case it has to cope with values that were never computed. I should also search the rest of the project for other unguarded uses of WndLeuchtenberechnungCLS. A test should start CLS and CLS2Sk configuration and change the language, both with the window never opened and with it open, and expect no exception in either case.